In MainGUIButtonController, the local variables in GetNextLevel and ToggleSettings have names that don't match what they hold. LevelChanged, SettingsActive and GearActive actually hold the "Pressed", "isHidden" and "isHidden2" animator flags. Readers misread the toggles, so the locals should be named for the state they really hold, with no change in behaviour.

Each of these methods reads a bool parameter from an Animator, then writes back its negation. GetNextLevel does this with "Pressed" on playImage before it starts WaitABitAndLoadLevel. ToggleSettings enables contentPanel and gearImage and flips "isHidden" and "isHidden2" on them. The local names are wrong. SettingsActive holds whether the panel is hidden, which is the opposite of what the name says. LevelChanged holds a button-pressed state, not anything about levels. They also use PascalCase, which doesn't fit the camelCase locals elsewhere.

I'll rename the locals to pressed, settingsHidden and gearHidden. Each name should follow the animator parameter it reads. The parameter strings must stay exactly as they are, because they have to match the Animator controllers. Only the locals change, so the logic, the enabled assignments and the coroutine call stay the same. That means there is nothing new for a test to pin down beyond confirming that the toggles still flip. In the same pass I'm renaming similar misleading locals in HighScoreFx and ContainerID.